A drive on physical disk 10 or higher gets the wrong disk number. The code reads only the first character of the matching drive-mapping entry, so disk 12 is taken as disk 1. The disk number should be read in full, so scans of such drives target the right physical disk.

The loop checks the first 100 entries of Global.szDriveLogPhy and stops at the first one that contains Global.PathDriveName. It takes the first character of that entry as the physical disk number and passes it through Convert.ToUInt16 to Scan.SetPhysicalDiskNumber. That only works for disks 0 to 9; anything two digits long is read as its first digit. The entries appear to hold the number, then a space, then the drive, so the number is the text before the first space. The same parsing sits in another file, and both places should change together. I'd rather split on the space than keep taking a fixed number of characters, because a fixed width would still break at the next digit count.

If an entry's leading token is not a number, Convert.ToUInt16 still throws, and the existing handler below catches and logs it, as it does now. I should update the comment so it no longer claims disks 0 to 9 only. A test should check that an entry like "12 D:" yields 12, that single-digit entries still parse, and that a non-numeric entry ends up in the logged exception path.